The generated screen code is full of redundant casts, such as a null Fill wrapped in a BrushCF cast on m_Line1 in the Classic_Menu screen. They add noise, make the files hard to read and review, and should go away without any change in behaviour.

In this screen's designer code, m_Line1.Fill gets a null that is cast to Neo.ApplicationFramework.Common.Graphics.Logic.BrushCF. The property already has a brush type, probably BrushCF, so the cast adds nothing and only makes the line longer. I am making the same kind of cleanup across the generated screens. That includes the ((double)(1D)) arguments to ThicknessCF, the ControlCFAdapter casts around MouseUp subscriptions, and a (bool) wrapper on a comparison. So one consistent style fits better than a one-off edit.

The one risk with dropping a cast on null is overload or type ambiguity. A plain property assignment has only one target type, so plain null binds the same way. The Stroke line and the rest of m_Line1's setup stay as they are. The check is that the project still compiles and that the line renders with no fill, exactly as before.